When a station ID check fails in connection mode, the app asks the user whether to delete the connection device list. The list gets cleared even before the user answers or after they press Cancel. It should be cleared only when the user confirms. The station-mismatch error text also looks for the selected device in the wrong place. It should use the station's own device list.

The confirm dialog from IUserInteraction.Confirm reports its answer through a callback, which probably runs asynchronously. Right now the code starts with _cancel set to false, calls Confirm, and then checks _cancel straight away on the next line. If the callback has not yet run at that point, _cancel is still false and SchemaListHelper.ClearSchemaList() runs no matter what the user picks. The existing comment even says this. Waiting on the dialog or making the method async would mean changing the method's signature and its callers. The simpler fix is to move the clear into the callback and run it only when result is true. Then Cancel leaves the list alone, and OK clears it once the answer arrives. The _cancel local can stay, though it is now only used inside the callback, and I will reword the comment to match. A test should use a fake IUserInteraction that calls back later: the list must be untouched until the callback fires, untouched after a false result, and cleared after a true one.

Separately, the else-if branch that builds the mismatch message checks communicationobject._devicelist.SelectedDevice. The nearby lines take some of their values from communicationobject._station, so the selected device should probably come from _station.DeviceList too. Whether the body of that branch also reads _devicelist still needs a look.